Several test classes fire the grid's protected event methods (cell click, cell double click, mouse down/up) by writing out the same reflection lookup in full, each time. That noise hides what the tests are checking. The tests should express "the grid reports this event" in one short, readable call.

In NotizenTests the notes test fetches DataGridView's non-public OnCellClick through GetMethod with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on the grid. That is the only reason the file imports System.Reflection. KalenderTests does the same for OnCellDoubleClick, and DatenTests does it for OnMouseDown and OnMouseUp. Each copy states the binding flags again, and one typo in a flag or method name would only show up when the test runs.

I am putting a single helper, GridMeldet(grid, methode, daten), into the shared Umgebung module next to HauptfensterZeigen. It takes the method name and the EventArgs, so one routine covers both the cell events and the mouse events. Each call site then shrinks to one line. The Imports System.Reflection line in this file can go, but Umgebung needs that namespace for BindingFlags, and I should check it already imports it. The behaviour must not change: the existing assertions on ActiveControl and SelectionStart should still pass as they are, which makes the tests themselves the check.